Several scripts carry redundant syntax. There are doubled parentheses around conditions and arguments, and explicit float casts on values that are already floats. This makes the code harder to read and suggests some conversion matters when it does not. Clean these up without changing any game behaviour.

In AnimControl's fall handling, the two early-return guards wrap their whole condition in an extra pair of parentheses inside the if. Each guard returns while the jump or double jump clip is playing and its time is below its length. The outer parentheses only group an expression that is already a single && of two terms, so dropping them leaves the short-circuit and the strict less-than comparison exactly as they are. The falling speed assignment and the CrossFade with 0.2f stay untouched.

The same tidy-up belongs in the related scripts. ChunkDresser passes the distance to Validate with doubled parentheses around the int cast. Saw and Skeleton cast Random.Range results to float, but those calls already take float arguments. The only cast worth thinking about is in quit, on an int sum going into a Rect. Removing it still truncates the same way, because the divisions are integer divisions done before the implicit widening to float. Since nothing behavioural moves, a test only needs to confirm a fall still waits for an unfinished jump clip.